The WASAPI output factory works, but parts of it are harder to read than they should be. The message for a skipped device is marked as an interpolated string even though it has no placeholders. Two return values are cast to a type they already satisfy. The notification client keeps its owning factory in a one-letter field. I'd like these spots tidied so the code says what it means and reviewers aren't left wondering whether the odd forms matter. Device enumeration, device creation, logging text and change notifications must behave exactly as they do now.

The device enumeration lambda builds a list of AudioDevice entries. For each endpoint it adds one entry, or logs "Gerät übersprungen: " plus the exception message at debug level. That literal carries a $ prefix but has no holes, so the prefix does nothing and only suggests a value was meant to be interpolated. I'll drop it. The concatenation with ex.Message stays as it is, so the logged text is unchanged. The same lambda ends by casting list to IReadOnlyList<AudioDevice>, and the Create lambda casts a new WasapiAudioOutput to IAudioOutput. Both casts read as noise.

The casts may not be purely cosmetic, though. Both lambdas are passed to some helper, probably a generic one that runs the work on a dedicated thread. The cast may be what pins its type argument. Without it, the inferred type becomes List<AudioDevice> or WasapiAudioOutput. If the helper returns T directly, the result still converts implicitly to the declared interface return types. If it returns something like a task of T, it won't, because that wrapper isn't covariant. I still need to look at the helper's signature and build. If the build breaks, I'd supply the type argument explicitly rather than keep the casts. The throw path in Create for a missing device, NoAudioDeviceException, isn't affected.

In NotificationClient, I rename the field _f and the constructor parameter f to _factory and factory. The field is private to the nested class, so only its uses change: the debounced DevicesChanged invocation inside the Timer callback, and the DefaultDeviceChanged invocation queued on the thread pool. The Interlocked.Exchange swap of the debounce timer, its 500 ms due time, and the try/catch wrappers that log through Log.Warn all stay as they are. Nothing here changes behaviour, so no new test is needed. The existing enumeration and device-change tests, if there are any, should pass untouched. A clean compile is the real check, mainly for the type inference question.